The XML doc comments in the converter board's AC voltage and current adjustment class no longer match the code. For a phase that has no entry in the dictionaries, they say the getters throw ValueItemException with NOTSUPPORTED. They also name the phases Phase1 to Phase3. Callers who read these comments get the wrong error code to catch and phase names that do not exist. Please correct the comments so the error code and the TriplePhase names are the ones the code actually uses, in line with the wording in the related board and device classes.

The voltage offset, gain, raw value and filtered output getters each check whether the requested TriplePhase has an entry in the dictionary before indexing it. Their summaries, the summary of ResetObjectItems and the summary of the private InitObjectItems all say this check throws NOTSUPPORTED. The sibling classes (scope channels, DC load adjustment, analog inputs and outputs, buck adjustment, temperatures) all throw `new ValueItemException("ObjectItem not supported.", CommResultT.EAcsObjectNotExist)` for the same missing-key guard. This class is probably the same, but I still need to check the throw statements here before I change the text. The offset getter's summary also says an entry always exists for Phase1 to Phase3, while the TriplePhase members appear to be L1 to L3. That is the spelling the duty cycle comment in the converter board is moving to as well.

The cause is comment drift. The prose does not name the error code and enum members that the code uses. That leaves several different names in use (NOTSUPPORTED, Invalid_Parameter, ObjectNotExisting and others) for one behaviour. I want to use the actual identifier, EAcsObjectNotExist, and not a loose description such as "not supported". A reader can then search for it and match it against CommResultT directly. That is also the wording the other files are adopting, so all of them stay consistent.

Nothing in the code changes, so the scope is wording only. There are six places: the four getter summaries, ResetObjectItems, and InitObjectItems. In InitObjectItems I only change the code name in the sentence about a TriplePhase value outside the three handled cases, which stores null items under its key and so gets past the getter's key check. How that case should behave is a separate question that still needs a look. The "Same rule as the voltage offset getter" summaries point back to the offset getter, so that one has to be correct first. The current getters further down the file probably have similar comments and need checking too.

Because this is documentation, no test has to change. If there is no test yet, a useful one would call ResetObjectItems and then one of the per-phase getters. It should assert that a ValueItemException is thrown with CommResultT.EAcsObjectNotExist and that no KeyNotFoundException escapes. That fixes the error-code contract the comments now describe, so a later rename shows up as a failing test and not as wrong documentation.